In dialogues with typed answers, such as the guard asking for the watchword, each answer should be taken exactly once. Repeated talks must not reprocess earlier input. When only one answer is visible and it gets chosen automatically, the dialogue timer should start over so the next sentence gets its full time.

Today HideInputText finds the GUIDialogueTextCommandInput and hides it, but it never unsubscribes hOnInputText from input.OnInput. The input object probably outlives a single dialogue. So each time the text input is shown again, another handler is probably attached, and one Return fires the answer several times. The fix is to detach hOnInputText in the same guarded block as Hide(), so that showing and hiding stay paired. I need to check that the show path subscribes once per show, so that the counts match.

Separately, where the first visible answer is selected automatically, SelectSentence runs on the old timer. I call _dialoguator.ResetTime() before it so the linked sentence starts fresh. Tests should talk to the guard several times and check that each typed word ("blorp" twice, then "pax") gives exactly one reply. They should also check that the question audio plays only once while its answers wait.